Several services exist in the app but are never registered with the service locator at startup: hand-ins, remote PDs, backup reminder notifications, controller task received notifications and revalidated keys notifications. Any screen or flow that asks the locator for one of them gets nothing. They should be available from launch, the same way the other services already are.

The startup registration routine calls ServiceLocator.Current.RegisterService once per service interface, one line each: columns, hand-outs, hand-out text templates, users, accesses, cylinder groups, encrypted firmwares and others. It never registers IHandInsService, IRemotePDsService, IBackupReminderNotificationsService, IControllerTaskReceivedNotificationsService or IRevalidatedKeysNotificationsService. Code that resolves any of these will therefore fail. The new hand-in and notification wording in the shared log-word class suggests these services are now in use. I follow the existing pattern and add one eager registration per interface, creating each concrete class with its parameterless constructor. I put hand-ins right after the hand-out text templates and the remote PD and notification services at the end.

I still need to confirm that each implementation has a public parameterless constructor. Its constructor should also not resolve a service that is registered later in the list. A test should start the app flow and check that the locator returns a non-null instance of the matching concrete type for each of the five interfaces.